The mdlAvi partial module repeats the same header and file-offset constants (camera address, codec, total frame count, temp folder names and others) across several of its files. The copies can drift apart or clash. All parts should use one consistent set of values.

This file opens by declaring its own private copies of offsets such as DEF_AOF_CPADR (&HB0), DEF_HOF_FCAMADR (&H40), DEF_HOF_CODEC (&H2C), DEF_HOF_FCAMINF_P4 (&H140) and DEF_AVH_ALLFRC2 (&H8C), plus the public DEF_DIR_TMP and DEF_DIR_SDTMP folder names. Several sibling parts of mdlAvi declare the same names. Because a partial module shares one declaration space, these copies either collide or force each file to keep its own drifting version. I could rename the constants per file, but the values are the same byte offsets into one header format, so they belong in one place. I am dropping the local block and relying on a single shared definition, probably a dedicated constants part of mdlAvi.

Some names here look specific to this file: DEF_EOF_IOFST_1 (&H50) and DEF_HOF_PREVNO (&H1A). The shared set still needs to define them with the same values. DEF_AOF_CPADR and DEF_EOF_PROTECT are untyped here, while only one of their copies in the sibling files is typed As Integer. That probably changes nothing for offset arithmetic, but I should check how PuFncGetJpg22 uses them. DEF_DIR_TMP and DEF_DIR_SDTMP are public, so callers outside the module must still resolve them unchanged. A test should confirm the project builds and that PuFncGetJpg22 returns the same result on a sample file as it does now.